The panorama extractor always points the flattener at a Nona folder beside the program, even when no Nona is bundled there. It should use the bundled Nona executable when it exists and otherwise fall back to the nona found on the system PATH. That way, installs without a bundled copy still work.

Right now, before calling GenerateFlattenedImages, the code builds a path to a "Nona" directory next to the entry assembly. It hands that path to PanoramaFlatter.SetNonaPath unconditionally. If that folder is missing, the flattener is told to use something that does not exist, and it cannot fall back to a nona installed elsewhere. There is also a question of whether SetNonaPath expects a directory or the executable itself. I am switching to the full path of Nona.exe inside that folder, and that assumption needs checking against how PanoramaFlatter uses the value.

The simplest fix is to build the executable path and call SetNonaPath only when File.Exists confirms it. Otherwise I leave the flattener on its default, which presumably resolves "nona" via PATH. I should verify that the default really does that. Checking the directory alone would not catch a folder that lacks the exe. A test should cover both cases: with the bundled exe present, its full path is set; with it absent, SetNonaPath is not called and the default stands.